The library assumes Windows everywhere. On another OS, such as under Mono, Type.GetTypeFromCLSID and the shell COM calls misbehave instead of failing in a way callers already handle. Off Windows, creating a preview handler should fail the same way as on a Windows machine where the class isn't registered, so the app degrades instead of crashing unpredictably.

The preview handler constructor calls Type.GetTypeFromCLSID(PreviewHandlerGuid, true). The comment says that passing true makes an unregistered CLSID throw rather than return a null Type. Callers probably already deal with that failure. Off Windows there is no COM registry, so what this call does there is not something the code can count on. It is better not to make the call at all than to guess. I will guard it with the new OSVersion.IsWindows check. When not on Windows, I throw a COMException carrying 0x80040154 (REGDB_E_CLASSNOTREG), which is the error an unregistered class produces. Callers then see the same kind of failure they already handle.

I am not returning null or skipping the type. The code right after this uses _Type, so a null would just move the crash further down. The same guard goes into the query parser creation, which throws the same error. The drag-drop helpers get null instead, because their callers already accept null. IsWindows has to exist in OSVersion, and the version checks there should report false off Windows. A test should confirm that on a non-Windows platform the constructor throws a COMException with that HResult.